Message data received from other clients is turned back into objects without any restriction on which types it may contain, so whatever a sender packs into a message is built on the receiving side. Receivers should only accept the types they actually expect for a given message, such as the client node list or a folder listing, plus plain strings and primitive values. Anything else should count as a failed conversion instead of being materialized.

Right now `FromBytearray` and the routine that turns `MessageData` into `MessagingTypes.ComClientNode[]` both run a bare `BinaryFormatter` over the incoming bytes. Whatever type names the stream carries get resolved and constructed, and only the cast afterwards shows whether the result was what the caller wanted. By then the object graph already exists. What I need is a whitelist at type-resolution time, and the formatter's `Binder` hook is the place for it.

I'll write a private `SerializationBinder`. It resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)` and passes it only if it is in the caller's list, is primitive, or is `string`. Anything else throws `SerializationException`, which the existing catch blocks already turn into null or an empty node array, so callers keep their current failure behaviour. I'll add an overload of `FromBytearray` that takes the allowed types as `params`, rather than guessing a whitelist inside one generic method, because only the caller knows what a message should contain.

The edge cases are in the type graphs. A `List<FileInfoEx>` serializes its backing `FileInfoEx[]`, so the array type has to be listed too. `FileInfo` has to be listed for the folder-content case, and its serialized payload may need more than strings, which I need to check. Generic names arrive assembly-qualified, and they should still resolve through `Type.GetType`. `allowedTypes.Contains` relies on LINQ, so the usings need a look. Every other caller of the old unrestricted overload still needs reviewing and moving over. Tests should check that a list of `FileInfoEx` round-trips, that a node array still converts, and that an unlisted type gives null or an empty array.